In the bedroom level, the locked door and the hall behind it are one card. The player sees a "Hall" card from the start whose text describes a locked door. Unlocking it repurposes that same card, and entering the hall has to overwrite its description. The used key also ends up inside the hall rather than in the lock. I want the door to be its own object in the bedroom that the key unlocks and that then reads as an open door, with the key staying in it. The hall should only appear once the door is open, and should then be freely enterable.

Right now `S_Hall` does two jobs. It is created as a Scene with status `Unexplored` and the description "A locked door. The hall lies behind it." `I_UnlockDoor` targets `S_Hall` directly, using `T_Key` with status Luis. Its follow-up `II_KeyStays` reparents the key to `hall`. `I_GoHall` only fires when the hall's status is already Luis, and it patches the description to "A long, dark hall." through `newDesc`. So the player sees a hall card before reaching it, and the card's text flips between door and room. The lock-and-key interaction also lands the key in the next room, which reads wrong.

The cause is that there is no door object, so the hall card carries the lock state. I'll add a `T_Door` tool card, `Unexplored`, and parent it to the bedroom alongside the drawer, key and bed. The hall then gets its real description up front and starts with status `CharacterStatus_t.none`. That matches how `T_Key` is hidden until the drawer reveals it, so hiding the hall should follow the existing pattern and not need anything new.

`I_UnlockDoor` moves to target `T_Door`. It keeps its print text and sets the door to Luis, and it renames the card to "Open door" via `newName`, so the card reflects its state without a description swap. `II_KeyStays` now parents the key to the door. I chain a new trigger off it, `II_ShowHall`, which acts on `S_Hall` from any status and sets it to `Unexplored`, revealing the room only after the key is left in the lock. The trigger chain is unlock, then key stays, then show hall. I should check that triggered acts with an `any` status and no secondary object run as I expect; the existing `II_KeyStays` is built the same way, so this is probably fine.

I considered keeping `S_Hall` gated on status Luis for `I_GoHall`. But once the hall only becomes visible through the door, the gate adds nothing. So `I_GoHall` takes `any`, like `I_GoBedroom`, and the `newDesc` override goes away because the description is already correct. `T_Lamp` and `T_Mirror` stay parented to `hall`, so nothing inside the hall changes.

Separately, `Card` now calls `Go` with `null, 960, 540` before the tag. That probably gives every card no parent and a default position of 960 by 540, so new cards such as the door don't spawn at the origin. I need to confirm the order of `Go`'s parameters before relying on that.

A test, or a manual run, should pin down several things. At start the bedroom shows the door and not the hall. Using the key on the door renames it to "Open door" and leaves the key parented to the door with status Nobody. After the trigger chain the hall is `Unexplored` and shows "A long, dark hall." Going to the hall works without any further status requirement. Edge cases: the key must not reach `II_KeyStays` without unlocking, and an unlocked door should not be unlockable twice. The unlock requires the door to be `Unexplored`, and its new status is Luis, so a second unlock should not match.